Across the test fixtures, building a plain object that only needs to be visible takes two steps: create a GameObject, then attach a Renderer to it. This pattern is copied into many tests, and two test classes each keep their own private helper for it. The creature tests should build these visible objects the same single way as every other fixture, so that the setup stays uniform and the boilerplate goes away.

Right now the creature tests build "face", "breath" and "bomb" by calling new GameObject and then AddComponent<Renderer>. The bomb case chains through .gameObject to get back to the object, which makes it awkward to read. ScreenTests and IntroTests each define an identical private static Shown helper that does the same two steps. Since every test class derives from the shared Game base, I am moving one protected static Shown into Game, deleting the two private copies, and having Box build on it so the renderer setup exists in one place. The creature, bomb, achievements and scenery tests then call Shown directly.

The behaviour has to stay identical. Shown returns the same object with a Renderer attached. In Box, the position is now set after the renderer is added, not before. I expect that ordering is harmless, but I should still check. The breath object is reparented under body afterwards, exactly as before. No new test is needed, because the existing creature, bomb and screen tests already exercise these objects. They passing unchanged is the check that the refactor preserves behaviour.